The helper in the Quest base class that decides whether a rarity name starts with a vowel is called `TestForNextCharacter`, and its parameter is `next`. Neither name says what the check does. The helper should have a name that says what it checks, so callers building "a"/"an" quest descriptions read clearly, and its behaviour should stay exactly the same.

The protected helper in Quest upper-cases its argument, takes the first character, and returns true for A, E, I, O or U. Its doc comment already says this, and that an empty string throws. But the name `TestForNextCharacter` and the parameter `next` suggest something about a following character. At each call site, such as TeamRarityQuest choosing between MainlineTeamRarityAnSingle and MainlineTeamRaritySingle, or UnjarQuest setting `article` to "an", the reader has to look up the method to see why it is called. I rename it `StartsWithVowel` and the parameter to `word`. The body stays the same apart from the variable name.

Because this is a rename of a protected member, every subclass calling the old name has to be updated in the same change. That includes TeamRarityQuest's single and multi branches and UnjarQuest. Any other callers probably need a search. I leave the logic, including the exception on an empty string, unchanged. A test should confirm that vowel-initial and consonant-initial rarity names still pick the same localisation keys as before.